When a line is drawn with the dashed or dotted line type in EPS export, the output still shows a solid stroke, so the exported figure does not match what appears on screen. EPS output should honour dashed and dotted line styles. Other lines must stay solid.

Today the line-drawing routine sets the line width and colour, moves to the start point, draws to the end point and strokes. It never looks at the `type` argument. PostScript keeps the current dash pattern in its graphics state. Because nothing sets a pattern, every line comes out solid, including ones typed as `UtilsClientGraphicsContext.TYPE_DASHED` or `TYPE_DOTTED`.

I'll emit a `setdash` via `addEpsLine` just before the move/line/stroke sequence: "[1] 0" for dotted and "[2] 1" for dashed. Right after `epsStroke` I'll reset with "[] 0 setdash". Without the reset, the pattern would stay in the graphics state and affect every stroke that follows. I'll issue the command inline around this one stroke instead of relying on save/restore, because I'm not sure what `epsStroke(false)` does with the graphics state. That still needs a look. Solid lines get no extra output at all. A test should check that a dashed line's EPS contains the right setdash before the stroke and the reset after it, and that a solid line's EPS is unchanged.